Item spawn points with IncreaseLevelPerDepth ignore the scenario's item-level mapping. Inside a tile they use the raw dungeon depth as the item level, so the scenario's level curve never applies to spawned chests. Items should spawn at the scenario's mapped level for that depth.

In SpawnItem, when IncreaseLevelPerDepth is set and a parent Tile exists, ilevel becomes CalculateDungeonData.CalculateDepth(tile). The code then calls MapData.Instance.Scenario.MapItemLevel(ilevel, MapData.Instance.MaxDepth) but throws away what it returns. ConcretizeItem therefore gets the raw depth. The fix is to assign the mapped value back to ilevel. The comment above SpawnItem should also say that the scenario's level for the depth replaces BaseLevel. Outside a tile, BaseLevel still stays.

PuppetSpawnPoint has the same discarded call, so it needs the same fix at the same time. The tests that set up a Scenario have to change too. With mapping in effect, they need a MaxItemLevel, and their expected thresholds have to match the mapped level instead of the bare depth. A test should pin down that a spawn point at some depth produces the item whose required level matches the scenario's mapped value. If that value is ignored, a different item should appear.